When "save whole system as" runs and one device stops answering partway through, the save should not look as if it worked. The status should read "Failed" and no partial file should be left on disk. A test should lock this behaviour in.

This is a test-only change. The existing tests drive MainWindow.Quiet(), set up devices with FilenameCrc(main, false), and answer the save dialog through Modal.Answer with User(file). The test server, Taldelix.PMBServer.PmbServer, reads the path from the DongleSetting environment variable. I take a sibling ".offline" file listing addresses to be a way to make a device stop responding, and writing "44" should knock out U2. I delete that file in a finally block so a save that throws cannot leave later tests with a dead device.

There are two things to pin down. The FileSaveDlg's private mStatusText item, reached by reflection, must read "Failed", and the target file must not exist. The second check matters because a half-written configuration could later be loaded as if complete. Whether the save code already deletes or avoids the partial file still needs a look. If it doesn't, this test will expose that.